The reference-typed property setters in these Rewired enumerator wrappers declare a local named `field` inside the `set` accessor. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so on a current language version this code probably triggers a diagnostic or gets read differently than intended. That blocks moving the project to a newer toolchain. I want these setters to compile cleanly under newer language versions. They must keep doing exactly what they do now: write the new reference into the native object through the GC write barrier, with null stored as a zero pointer.

Each of the three reference-typed setters in this file works the same way. It gets the native object address with Il2CppObjectBaseToPtrNotNull(this), so a wrapper with no native object fails instead of writing near address zero. It adds the offset that il2cpp_field_get_offset returns for that property's NativeFieldInfoPtr_ handle and keeps the result in a local IntPtr called `field`. It then passes the object address, that field address and Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. Because the plain conversion is used for value, a null value is stored as a zero pointer. The getters are not part of this problem and stay as they are.

The trouble is the local's name, not the logic. Starting with the semi-auto property feature, `field` inside a property accessor refers to the compiler-synthesized backing field. A local with that name inside a `set` body therefore collides with the keyword meaning. Depending on the language version, that probably gives a warning or an error, or at least a reading that differs from what the author meant. These properties have hand-written accessors, so they have no backing field at all, and the local is only meant as a temporary address.

I could rename the local to something like fieldAddress, or pin the project to an older LangVersion. Pinning only postpones the problem and stops the rest of the code from using newer features. Renaming works too, but escaping the identifier as `@field` is the smallest change that removes the ambiguity: `@field` is always the plain identifier, never the keyword. It also keeps these setters textually the same as the many other setters that probably share this template, so a mechanical sweep across files stays easy to review. The escaped name compiles to the same local, so the IL and runtime behavior do not change. I have to escape both uses, the declaration and the argument to il2cpp_gc_wbarrier_set_field. If I escape only one, the other would still bind as the keyword or fail to resolve.

For edge cases, I am relying on nothing about the setter's semantics changing. Null still goes through Il2CppObjectBaseToPtr and becomes a zero pointer, and the NotNull conversion on `this` still throws for a wrapper with no native object. The offset is still fetched on every access. Other wrappers in the project probably use the same local name inside accessors, so I should search for `IntPtr field =` inside property bodies elsewhere and apply the same escape. Some sibling files are also being reworked around their field-info handle names at the same time. I need to make sure I don't mix those renames into this mechanical fix by accident.

A test should first pin down that the project builds with no field-keyword diagnostic under a newer language version. At runtime, setting each of the three properties to a live object and reading it back should give the same native pointer. Setting one to null should read back as null, and so confirm the zero-pointer store still happens. A setter called on a wrapper with no native object should still throw instead of writing.